When loot lands in the combat bag and the player opens it, each entry should show the item's icon and mask as sprites. Today the item art objects carry no sprite component, so bag entries can't draw them. Opening the bag with picked-up equipment should work without errors.

LevelScreens wires up the combat bag for a level. It sets up the arrow and number prefabs through Engine.Prefab, builds the bag, and hands it to combat._combatBag. The bag's list entries probably read each item's PicPrefab and MaskPrefab as a PackedSprite. Those art objects from the ItemDatabase have no such component, so nothing shows, or it probably fails once the test opens the bag with a sword and armour inside.

I plan to walk GameManager.Instance.ItemDatabase and, for each item's PicPrefab and MaskPrefab, add a PackedSprite through Engine.Prefab. I'll skip nulls, because some items may lack a mask. I'll also skip art that already has the component, since items can share art and I don't want to add it twice. Doing this once, where the level screens are set up, is better than patching each bag entry when it is built. The loot test should open the bag with two items, check that it lists two UIListItem entries, and close it.